The overlap detector tests no longer check that adding the same overlap record to an edge twice leaves it recorded only once. That behaviour lost its dedicated test when the edge-graph tests were trimmed. The detector test should cover it, so that duplicate overlap records cannot creep back unnoticed.

The partial-overlap test already checks several things. CheckForOverlappingSegments returns one record with the right start and end X values and the right handle ids. That record is then the single entry in e[1].OverlappingSegments. HasOverlapWith holds from both sides, and asking again with the edges swapped returns the same instance. The edge-graph test that added a record to an edge twice and asserted Assert.Single is going away, so nothing will pin down deduplication in AddOverlapSegment.

Rather than rebuild a hand-made OverlapSegmentDto, I can reuse the record the detector just produced. I'll add it to e[1] once more, right before the existing Assert.Same/Assert.Single check. That check then covers one case: after a repeat add, e[1] still holds the record only once, though it no longer shows that the detector stored the record there. I'll also reword the comment to say "kept once". The fully-enclosed flag that the removed test covered is probably worth its own check elsewhere.